Choosing Replay from the pause menu and confirming with Yes should reload the current level cleanly. Today the session is torn down at once while the level keeps running during the short delay before reload. That can raise exceptions, and the replay should work without errors.

Right now the yes action for restart calls MainProcessLogic.instance.CloseGame() right away. Then it captures the active scene, hides the big map, and starts a 0.3 s real-time coroutine that sets postBox.sceneToLoad and loads "loadingscene". During those 0.3 s the level's objects keep updating, but the session logic they depend on is already closed. So anything that touches it probably throws. The fix is to move CloseGame() into the delayed callback, just before the scene load. The session then ends together with the load, and the level keeps its logic while it still runs.

I could drop the delay or pause the level, but the delay exists so the ad request and the caller's action run first. Keeping it and only moving the teardown is the smallest change. Other callers of CloseGame may need a look. A test should pause mission 2, click Replay and Yes, wait, and then check two things: that no error containing "Exception" was logged, and that the active scene is "2st_new" again.